When a buyer cancels a procedure request before publication, the cancelation dialog cannot tell whether the dossier's acquisitions come from the annual purchasing plan. It should keep the value it is opened with, even when it closes early because the procedure edit's model is unavailable.

The model for this part of the tendering dossier holds boolean nodes: WithProposalsPresentationPhase, Description and IsRelatedToBuyerDossier. Each one is created in the constructor and registered with AddChildNode. Nothing holds whether the acquisitions come from the annual purchasing plan, so the cancelation-before-publication Index has nowhere to put that flag. I am adding another BooleanValueNode in the same way, created and registered as a child, so it probably gets the same binding and persistence as its siblings. A bare bool property would not get that, and it could not tell an unset value apart from false.

The cancelation controller also has to assign this node when Index runs. It must do so before it returns early for want of the stored procedure edit model. It must not assign it when the credits rule refuses the call. A test should check both cases. A closing request with the flag set to true keeps Value as true. A refused request leaves HasValue false and shows the insufficient-credits message.